The ship-fuel code decides whether the home sits at its vanilla position by comparing it against hardcoded coordinates (1860, 2717). These numbers duplicate data from the vanilla world map template and can silently drift from it. The check should follow the template's defined home position instead.

Right now the fuel handling takes `home.Position` and compares it with the literals 1860 and 2717. If it matches, it calls `ShipFuelScalingPatch.Restore(protosDb)` and returns early, so an unmodified map keeps vanilla fuel instead of scaling by 195/195. The comment says this matches Positions[0] of the vanilla template. That is a fact stored twice. If the template's home changes, or home stops being index 0, the check quietly misses and applies scaling when it should not. Two of the other places this cleanup touches do the same thing. The node count goes through `VanillaWorldMapTemplate.NodeCount`, and the distance-per-fuel factor 26.0 goes through `VanillaFuelBaseline.VanillaEngineT1DistancePerFuel`.

I'll read the home from `VanillaWorldMapTemplate.Positions[VanillaWorldMapTemplate.HomeIndex]` instead of `Positions[0]`, so the index is named rather than assumed. The X/Y comparison and the early `Restore` stay as they are. `HomeIndex` probably needs to be added to the template if it isn't there yet. The generator loop still treats index 0 as home, so `HomeIndex` must equal 0 to stay consistent with it. A test should confirm that a home exactly at the template's home position restores vanilla fuel, and that any other position goes on to scaling.